When a player sits idle at their home base long enough to be timed out, the offline dialog appears, but confirming it does not log them back in. The restart that should follow is skipped while at home. I want that reconnect to work from the home base as it does elsewhere. I also want the session rules covered by tests: an active player keeps the session through periodic syncs, an idle one is dropped and can reconnect, Escape closes an open dialog and otherwise asks to exit, and confirming exit ends the program with code 0.

Today `Scene.restart_game` returns at once when `Config.mode` is `StageMode.MODE_BUILDER`. Its own comment explains the intent: the clock and pause checks should only restart the game outside the home base. The effect is that an idle timeout at home never resets `is_connected`, the managers or the reward seed. So after the offline dialog's ok, probably no new login reaches the server. The home base is exactly where an idle player is most likely to be, so I am dropping the guard and letting restart always run. I considered special-casing the offline path instead. That would leave a second route into restart that silently does nothing, and I don't see what the builder-mode exception still protects. I still need to check the callers of `restart_game` for anything that relied on it being a no-op in builder mode.

To test idle and activity timing, the tests must advance game time by minutes without real waiting. `Host.run_for` and `run_until` are bound to the wall clock. I am adding `Host.pass_time`, which steps `EngineHost.Frame` in `MAX_STEP` increments until the requested seconds are covered, stops early if quit is requested, and then resets `last_frame` to the clock so the next real frame doesn't see a huge delta. The idle test passes `SharedConfig.player_online_time + 1` and expects `is_connected` false and the offline dialog's title on screen. After clicking ok, it expects the server's login count to rise and the home base to come back. The active test moves the mouse sixteen times with ten seconds of game time between moves. It then expects at least one new "sync" in the server log and the scene still connected. That checks that pointer activity counts as activity and that a sync goes out within that window of 160 seconds, which covers the 150 seconds in the test's name.

The existing tests treated "home" as `home_base_loaded && !dialog_shown`. That can be true while the load screen is still up, and Escape is ignored during the load screen. That would make an Escape test flaky. I am adding a `home_shown` property that also requires `Config.scene.load_screen` to be inactive. I am using it in `back_home`, the under-attack test and the relogin test so they all wait for the same settled state. The under-attack wait rises from 15 to 20 seconds to match `back_home`, since the load screen now has to close as well.

The Escape test first waits for `home_shown`, then opens settings and checks that a dialog is up. One Escape must close that dialog. A second, with nothing open, must show the alert titled `exit_game_label`. A third must close that alert again rather than quit. Short `run_for` pauses before the first and third key presses let the dialogs finish appearing.

Confirming exit actually ends the process, so it cannot run inside the shared host. I am putting it in its own class in the "restart" collection. That test starts the test assembly with dotnet as a child program, with stdin and stdout redirected and TMPDIR pointed at a fresh temp directory. That way its files don't collide with the running suite. It writes "key Escape", "show" and the ok click to stdin while keeping stdin open. This proves that the quit comes from the confirmation and not from input reaching end-of-file.

The exit test must pin down three things: the program exits within the timeout, the exit code is 0, and the output includes the exit alert's title. Reading stdout asynchronously before writing avoids deadlocking on a full pipe. If the wait fails, the message prints the output only if it has already completed.